The league menu's Store and Player Stats buttons switch the game state on their own, so the game manager never handles those transitions. The manager should own navigation from the league menu, the same way it already handles tournament selection.

Right now GoToStore and GoToStats in LeagueMenuController call GameManager.Instance.GotoState with STORE or PLAYER_STATUS directly. That ties the menu to the singleton and skips whatever the manager does when it leaves the league menu. Tournament selection already works through a delegate, OnTournamentSelectionDelegate, which GameManager assigns after Init. So I'll follow that pattern. The controller gets two Action fields for store and stats, and each button handler invokes its action only when it is set. An unassigned menu then does nothing rather than throwing.

GameManager's LEAGUE_MENU case has to assign its GoToStore and OnGoToStats methods to the new actions next to the tournament delegate. I should check that those methods exist and end in the right states. A test should tap Store from the league menu of a past-tutorial save and confirm the store opens. Stats should be covered the same way.